Drawing hyperlink text on a Page that does not belong to any document fails: the renderer reaches through the page's Pages collection to the document's user preferences without checking that the collection exists. Such standalone pages should render their link text like any other text.

When the hyperlink text drawing code decides whether the link font needs a new underline style, it compares this.page.Pages.Document.UserPreferences.HyperLinkUnderline with context.state.font.Underline. An existing comment there already notes that this dereferences page.Pages outside an earlier null check. For a Page created on its own, Pages is probably null, so rendering a DrawText call with a link throws. I am guarding the comparison with a null check on this.page.Pages, the same style as the check above it. With no pages collection, the branch that builds a new font is skipped and the context font stays in use. Inventing a default for the underline preference would be a guess. Falling back to the current font keeps the text visible.

The test builds a bare Page with a blue fore colour and draws "a link" with a localhost URL in a 3 by 0.5 box at (1, 1). It renders the page and checks that some pixel between x 100 and 249 and y 100 and 149 is dark, with brightness below 0.6. That pins down both points: rendering no longer throws, and the text actually appears.